Card actions fail whenever the back end answers with a JSON list, for example when a bulk approval of several employees returns one entry per employee. Today the list reply is lost or mangled, so the card never shows the success status. Separately, when the back end returns an error status, the action carries on as if the call worked instead of reporting a failure. List replies should be handled so the card reports success, and back-end errors should come back as a server error, so users see real outcomes.

The response-reading method returns the value as a JObject when it is one, and otherwise checks whether its runtime type is List<JObject>. That check probably never matches, because parsing a JSON array into an untyped value yields a JArray, so any list reply falls through to return null. Matching on JArray and returning it as such keeps the list intact for the controller. In the PUT and POST helpers, replies from a few specific endpoints (task completion, clock-in, clock-out, manual booking) are unwrapped whenever they start with "[": the first and last characters are cut off. With one element that yields a single object, but with several it leaves "{...},{...}", which is not valid JSON. I'd rather unwrap only when the parsed array has exactly one element and leave longer arrays as arrays than remove the unwrapping, since callers of those endpoints probably still expect a single object in the common case.

Neither helper looks at the status code before reading the body, so an error reply is treated as data. I'll call HttpResponseMessageExtensions.EnsureSuccessStatusCode on the response first in both. The controller's error path already parses the exception message as JSON and reads "description", so it probably expects an error carrying the body; this helper needs a look to confirm it puts the body there, and I'll read "description" as a JToken rather than a string.

On the controller side, ExtractAPIElementcus indexes First[key] on an array and throws when the key is missing; it should return default instead. The success messages also read "requestNo" where "Message" is meant. Tests should pin that a two-item bulk approval returns OK with "Submitted Successfully." in CARD-ACTION-STATUS, and that an unknown back-end service yields InternalServerError.